The fast-access helpers that walk the class chain by level carry unreadable hash-like names, such as __n93c51a8a61f0a7dde6eca4fe, across GameComponent and the engine classes. Nobody can tell from a name which one sets, gets or looks up a token. They should have plain, descriptive names.

In GameComponent the protected SetFastValue, GetFastValue and static GetFastAccessToken each forward to an inherited helper, and the names of those helpers say nothing about what they do. The same three helpers are declared and overridden with `new` across the engine: DisplayObject, the container class, the CheckBox subclass and others. Each override passes a nonzero level to base with level-1, and each token lookup that misses its own map climbs one class up with level+1. The names are unclear, so reading or debugging the chain is harder than it needs to be. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which keeps them apart from the public IFastAccess SetFastValue and GetFastValue names.

This is a pure rename, and the behaviour, signatures and `new` hiding all stay as they are. It has to happen everywhere at once. That means every declaration, every base call, and the static calls such as CheckBox.GetFastTokenAtLevel and DisplayObject.GetFastTokenAtLevel, or the build breaks. It also means no generator or reflection code may still use the old names as strings, which I still need to check. A test should confirm that values still round-trip through tokens at levels 0 and 1.